The per-entity record used by the export job has members with short, meaningless names such as dy, dp, dq, dt, dw, dx, ea(), ef() and eg(). Anyone reading the retention rules, the performance query setup or the entry comparer has to guess what each one holds, which makes the exclusion and sorting logic hard to review and easy to break. I want these members and all their call sites given descriptive names that say what they mean, with comments updated to match. Export output, retention decisions and sort order must stay exactly as they are today.

RetentionForMetricSeries walks every ExportEntry in Entities and sets dy to true when some rule matches. An entry with an empty dp is flagged first. Then eg() is called, and after that the rules read ea(), ef(), dw and dx. In verbose mode, errorCount picks a rule: at 0, any ea() other than "Virtual Machine" is flagged, and a virtual machine is flagged when ef() is below warningThreshold. At 1 the same test applies with "Physical Disk". At 2 only ef() below the threshold counts. When locked, dw strictly greater than lowWaterMark flags the entry. When completed, dx strictly greater than highWaterMark flags it. The query code fills dt and dj from the managed object reference, passes the name and power state lookup to ec(), looks up the name of dm through eb() when dm is set, and fills dp with counter info and dq with int series, both keyed by counter id.

None of this is wrong. The trouble is that the names tell nothing, so every reader has to rebuild their meaning from how they are used. From that use, dy is an exclusion flag, dp holds the counters and dq the series, dt is the entity and dj its id, and dm is a host reference. ec() reads machine properties and eb() reads host properties. eg() computes the averages that later reads depend on, and ea() returns a kind string. I read dw and dx as memory and disk usage and ef() as CPU usage. That reading is an inference from how they sit beside the water marks and the warning threshold, so I still need to check it against the ExportEntry implementation before I commit to those names.

I am doing a straight rename and not adding descriptive wrapper properties over the old members. Wrappers would leave two names for every value, and the cryptic ones would keep spreading. A rename lets the compiler find every use, and it cannot change behaviour as long as I leave each expression's shape alone. That means keeping the strict greater-than against the water marks, the less-than against warningThreshold, the decimal cast, and the order in which ComputeAverages runs before the usage values are read. I also keep dictionary insertion guarded by ContainsKey, and the null argument that can reach the machine-properties reader when the lookup returns nothing.

The comments name these members directly, so each one has to be rewritten with the new names or it will point at things that no longer exist. The method comment says Excluded is only ever set to true in this method, so check order does not matter. I keep that claim because the method never clears the flag. The comment about the errorCount 0 rule, that any non-virtual-machine kind is excluded whatever its CPU value, also stays accurate.

Beyond this file, ExportEntry has to change, and so does EntryComparer, which sorts by dw, then dx, then ef(). Its comments name those members too. Any other code that reads these members needs a look. If entries are serialized, bound or reflected over by member name anywhere, a rename could quietly change output, so I need to search for that as well.

Tests should pin behaviour, not names. An entry with no counters ends up excluded. A memory value equal to lowWaterMark leaves the entry included, and one just above excludes it. Each errorCount rule flags the same entries as before, including a non-virtual-machine entry at errorCount 0. The comparer still orders by memory, then disk, then CPU, and returns 0 only when all three are equal. A clean build after the rename confirms no call site was missed.